Guard clauses in the Dalvatix ranking importer, and in several publisher API classes, are written verbosely. Each call to Ensure.That is stored in a throwaway Param local with a name like odfTimeBuilder1 or param1, and the check runs on the next line. This adds noise and unused-looking variables. The argument checks should read as one line each, with the same validation behaviour, so the constructors and methods are easier to scan.

Right now the constructor assigns Ensure.That(odfTimeBuilder, ...) to a Param<IOdfTimeBuilder> local called odfTimeBuilder1 and then calls IsNotNull on it. It does the same for dataHandler. ImportDocument follows the pattern three times: for the document, for document.Data under the name "Data", and for document.Data.Root.Competition under the name "Competition". None of these locals is used again. The name competition sits right next to the real competition1 variable taken from root.Competition, which is confusing. The same two-step pattern appears in the publisher classes, including the Initialized.Is(true) guards, so I am cleaning it up there too.

The obvious move is to chain IsNotNull, or Is(true), straight onto Ensure.That and drop the locals. These calls already run through a Param value, so chaining them should not change what is checked or what is thrown. I am keeping the same parameter names, including the literal "Data" and "Competition" strings, so any error text tied to those names stays as it is. I am not touching the order of the checks. A null document.Data still fails on the "Data" check before Root.Competition is read. I also leave the ArgumentNullException paths in the non-generic Publish and Remove alone. Tests should confirm that a null odfTimeBuilder, dataHandler, document, Data or Competition still throws from the Ensure check with the same parameter name, and that calling the publisher methods before Initialize still fails.